In January, a new VAT-7K declaration correctly defaults to quarter 4 but defaults the year to the current year. That points at a quarter that has not happened yet. When P005 is not supplied, the default year should be the previous year in January so it matches the defaulted quarter.

The header defaults come from GetValue with a fallback. Kwartal falls back to the quarter of the previous month, and the comment states that in January this gives quarter 4. Rok falls back to DateTime.Now.Year without condition, and the existing comment even admits that in January this disagrees with quarter 4. The result is a default declaration for Q4 of the current year instead of the quarter just ended. I could compute a single previous-month date with DateTime.Now.AddMonths(-1) and derive both fields from it. That would be cleaner, but it would touch the quarter line as well. The smaller fix is to make the Rok fallback mirror the same January condition the quarter line already uses.

Both lines read DateTime.Now separately, so around midnight on 31 December they could in theory straddle the year boundary, as the existing code already can. An explicit P005 value still takes priority because GetValue only applies the fallback. Nothing else needs to change. A test should show that with the clock in January the defaults are quarter 4 and the previous year, and that in any other month the year stays the current year. Testing that probably needs an injectable clock, and whether one exists still needs a look.